The terminal host cannot yet drive a real run through the level. "press" only takes one key, so moves that need keys down in the same frame, such as S with Space to drop through a one-way floor, cannot be done. There is also no way to ask what the current room looks like. Both are needed so that a player, or a scripted test, can walk a run from room to room.

Today the "press" command calls Key on words[1], runs one frame, releases words[1] and runs one more frame. Any extra words are ignored. Dropping through a floor's one-way piece takes S and Space together in a single frame, and "hold" won't do it either, since it covers one key. So I'm widening "press" to loop over every word after the command: all named keys go down, one frame runs, all come up, one more frame runs. A lone key still behaves exactly as before. I'm keeping press-then-release as a single step instead of adding key-down and key-up commands, because that would leave keys stuck if a script stopped halfway. I'll update the summary comment to show the new KEY [KEY...] form.

For inspection, I'm adding a "look" command that prints each line returned by Scenes.Look(). That method still has to be written on the Scenes side. It should describe the current room, and probably its exits, as text, since the screen printout alone doesn't show the layout. Tests should check that "press S Space" actually drops the hero to the room below, that a single-key press behaves as it did, and that "look" prints something sensible once a run has started.